In the stock item units dialog on Mono, extra units typed into the grid go missing. Clicking the blank new row at the bottom leaves a stray empty row. A unit typed there and then moved off with Tab is cancelled and not saved. Rows loaded from an existing list may not show at all while the new-row placeholder is present. Users need every unit they type, with Enter or Tab, to be kept beside the units already there.

Today dgLV_CellEndEdit in dlgStoItmUom is empty, and the grid keeps its new-row placeholder on while DispDetail merges the saved rows into _dtList. On Mono's DataGridView this causes two problems. Rows that arrive in the bound list while the placeholder is there are not shown. A row typed into the new row is cancelled when focus moves on, as with Tab, because nothing commits the underlying DataRowView. A click into the new row also makes Mono add a blank row of its own. dlgAdvSetting seems to have hit the same issues, and clsLV already has LVEndEdit and LVEndNewRow for them, so I will use those rather than write grid fixes just for this dialog.

I will turn AllowUserToAddRows off around DispDetail and back on afterwards, so the loaded rows show. In CellEndEdit I will call EndEdit on the row's DataRowView so the typed row is committed before Mono can cancel it. Then I will post clsLV.LVEndEdit with BeginInvoke, because changing the grid's rows inside the end-edit event is probably not safe. On MouseDown and PreviewKeyDown I will call LVEndNewRow, which should clean up the new row before the click or key acts. DataBoundItem can be Nothing, so I will guard for it. The test should run the dialog twice. The first run types a unit and rate and ends with Enter. The second run reopens with the returned list, types into the clicked new row and ends with Tab. Both units, with their rates, must be in the final list.